The ponies screen's diorama scroller should hold only a window of dioramas around the centred one rather than every diorama. The arrows scroll one step, the window moves once the scroll settles, an arrow at an end hides, and dragging is not allowed while a scroll is running. Today the base scroller lays out every entry on reset and keeps no record of them. It cannot say which entry comes before or after another, and it cannot restart a drag after its entries are reloaded. A windowed scroller built on it therefore has nothing to work from.

Right now ResetScrollController walks the whole of m_ScrollData.ComponentList. It parents each entry's transform under m_ItemContainersParent, places it at i * m_ItemSpacing along x, and then calls SnapToItem(0). The loop keeps nothing afterwards. There is no list of the places it set up, no notion of a neighbouring entry, and no drag state that a reload could clear. A scroller that reloads a window of dioramas after each settled scroll needs all three. It probably also wants to lay out fewer places than there are entries at some points.

I'll move the layout loop into a protected method that takes a count, where a negative value means every entry. Any other count is capped at the list's size with Mathf.Min, so asking for more places than there are entries is harmless. The method clears m_ItemContainers and rebuilds it in order, using the same parenting and spacing as today. ResetScrollController calls it with -1 and then snaps to 0, so a plain scroller should lay out the same as before. I prefer this to copying the loop into the subclass, because one place owns both the layout and the container list.

For neighbours I'll add virtual GetPreviousIndex and GetNextIndex that wrap around m_ItemContainers: the last entry comes before the first, and the first comes after the last. They are virtual because the ponies scroller hides an arrow at an end, so a subclass may want to stop at the ends rather than wrap. That still needs a look in the subclass. With an empty container list, GetPreviousIndex(0) gives -1, so callers should not ask for neighbours when nothing is laid out. The drag state goes into a small ScrollBehaviour object that the scroller owns and exposes, so reloading code can reset its previous position.

The test helpers now build the full ponies screen. They add the diorama to the scroller's data and snap to it, where before they parented the diorama by hand. The window test should check that the first load holds the three dioramas around index 1 with the centred one selected. It should also check that an arrow scroll moves the window once the scroll settles. A check that Reset lays out every entry m_ItemSpacing apart would guard the base behaviour.